When several "MusicShots" events fire together and no lane is left free, the key spawner loops forever looking for one and freezes the game. An event that finds no usable lane should simply spawn no key, so play keeps going.

Generador picks a lane for each "MusicShots" event in a do/while loop. It draws UnityEngine.Random.Range(0, 5) until the lane differs from the previous one (la1) and is not in activos. If all five lanes are busy, or every free lane is the previous one, no draw can ever qualify. The loop then never ends and the frame hangs. That happens when many events share one start sample. I could cap the number of draws, but then the event would still need a fallback lane, and a key would sit on a busy one. It is cleaner to first check whether any lane in 0 to 4 qualifies, using Enumerable.Range and All. If none does, return without spawning. That needs System.Linq in the spawner, and the comment should say the event gets no key.

The test opens a round and puts six extra events at sample 4410 at the front of the first Koreography's event list. It runs "wait 0.2" on a worker task with a 5000 ms timeout, so a hang shows up as a failure instead of a stuck run. It then asserts that the keys cover exactly five distinct lanes. That pins down both that nothing loops and that the keys fill all five lanes.